In the goods import template export, the required column E on header row 9 shows the wrong caption, taken from language entry 10148. It should use entry 10013, matching its neighbours, so the template's column titles line up with the data users enter.

In this export, header row 9 is filled through SetCellValueByRowNoColName with captions from gFun.ReadTextFromLanguage. Columns B, C and D use keys 10010, 10011 and 10012, and F and G use 10014 and 10015. Column E alone jumps to 10148, with a "*" prefix for a required field. Elsewhere 10148 is the caption for OrderGoodsName, so E probably shows a goods-name label where the sequence calls for 10013. I will switch E to 10013 and keep the "*" prefix. The other columns stay as they are, including K with "*" and 11529.

The same wrong key appears in the sibling export that writes oSheet.Cells[9, "E"] and in the one that fills column D from row. Both need the same fix. The caption mapping also needs a look, because GSModel and GSSpec currently point at 10013 and 10012, which would clash with these headers. A test should check that row 9 column E reads "*" followed by the text for 10013.